When two invoice report windows are open and the first one is closed, it releases the second window's report document rather than its own. The second viewer is left holding a closed document, and the first document is never released. Each report window should release only the document it displays when it closes, however many windows are open.

Right now ViewInvoiceReport stores the document from GetReportsDocument in the static field crystalReport, and every window it opens subscribes to the same Window_Closing handler. That handler calls Close and Dispose on whatever crystalReport currently points to. A second view overwrites the field, so closing the first window disposes the second window's live document, and the first document stays open. Closing the second window afterwards probably calls Close and Dispose again on a document already released.

I'll tie each document to its own window. After creating the document I'll put it in windowTemp.Tag, and the handler will cast sender to Window, read the Tag as a ReportDocument, and close and dispose that one. The null checks cover a sender that isn't a Window and a window closed before its Tag is set. A lambda capturing a local would also work, but that means rewriting the subscription. Using Tag keeps the existing static handler and its event hookup as they are. The static field stays because the viewer still reads it right after assignment, so I'll only update its comment and the closing comment. A test should open two report windows, close the first, and check that the second's document is still usable while the first's is disposed.